The asset selection view model in the renderer asset library no longer builds against the updated renderer and asset APIs. The names it uses for interaction tools, asset source types and scene entity types have been renamed or merged. It needs to use the current names and keep the same behaviour. The modify-selection commands should be available only while something is selected and the ordinary selection tool is active. Selected assets and placeholders should still resolve to the right view models. Remote assets should still be queried online unless the offline library is in use.

Today the view model decides `CanModifySelection` by checking that `SelectedAssets` is non-empty and that the interaction controller's `ActiveTool` equals `AssetInteractionTool.None`. It resolves its legacy definition loader through `AssetSourceType.Legacy`. It switches on `SceneEntityType.Asset` and `SceneEntityType.Placeholder` in two places: when it turns a selected renderer instance into an `AssetInstanceViewModel`, and when it works out an `AssetModelKey`. It also takes the online query path only when `key.source == AssetSourceType.Modern` and the offline legacy library is off. None of these members match the enums as they now stand, so the file fails to compile.

The cause is the API rename. Related code is moving to the same vocabulary: the selection command helper now compares against `AssetInteractionTool.Selection` where it used `Normal` and uses `SceneEntityType.GEOMETRY` and `PLACEHOLDER` where it used `Asset` and `AssetPlaceholder`, and the mouse-state code now uses `GEOMETRY` where it used `Model`. The idle, ordinary-selection state of the tool is probably now called `Selection` everywhere. So `CanModifySelection` should compare against `Selection`. That keeps the meaning "no special tool is active, selection editing is allowed" rather than changing it. Real geometry instances map to `GEOMETRY` and placeholders map to `PLACEHOLDER`. The legacy loader is resolved with `LOCAL`, and the online branch tests for `Remote`. The mixed casing of these names is unclear, but it is what the enums now expose, so I follow it rather than add aliases of my own.

I could wrap the old names behind local constants or extension helpers so the switch statements stay readable. That would hide which API values are actually in play, and the neighbouring files use the new names directly. A straight rename keeps the whole library consistent and leaves fewer places for the old and new vocabularies to disagree.

Some details need care. The loader line spells out `Eltador.Assets.AssetSourceType.LOCAL` in full, while the remote check uses the unqualified `AssetSourceType.Remote`. Another file in the same area aliases `AssetSourceType` to `Eltador.Cad.Assets.AssetSourceType`. I still need to confirm two things: that `key.source` has a type with a `Remote` member, and that `ResolveAssetDefinitionLoader` accepts the `Eltador.Assets` enum with `LOCAL`. If these are two distinct enums, the compiler will tell me, but I should make sure I am comparing like with like. Both switch statements keep their `default` branches, which throw `NotSupportedException` in the key lookup. Any entity type outside geometry and placeholder still fails loudly rather than silently. The cast to `WorldTransfer.SentAssetModel` in the geometry branch is unchanged, so it still relies on geometry instances carrying sent models.

Elsewhere, the mouse-state handling is moving to the new interaction event kinds, and its early return for the `Edit` and `Pivot` tools is going away. I should check whether those tools still exist. If they do not, then `Selection` is effectively the only tool that allows modification, and `CanModifySelection` relies on that. Other consumers of these enums in files I am not touching will also need the same rename.

Tests should pin down several points. `CanModifySelection` is true only when at least one asset is selected and the tool is `Selection`. It is false for an empty selection and for any other tool. A selected `GEOMETRY` instance produces a view model whose customized flag reflects the sent model's `Customizations`. A `PLACEHOLDER` instance resolves through `GetAssetKeyForPlaceholder`. A `Remote` key goes to `QueryParentAssetsAsync` only when `UseLegacyOfflineAssets` is false, and falls back to the legacy loader otherwise.